In the chat's friend-invite list, rejecting an invite does not remove that entry, because the list is stored under one identifier and looked up under another. Rejecting an invite should find that row and clear it, so the list matches the server's state.

In HWInvites, every invite node gets a prefab row, and the row is stored in InviteListDic under node["CIID"]. The comment there already admits the mismatch: BtnRejectEvent looks the row up through the button name, which holds ByInvite. So the lookup uses a key the map never holds, and the rejected row is never found. The fix is to key the map by node["ByInvite"].ToString(). I key by ByInvite rather than changing the button name or the reject handler to use CIID, because the reject path, and probably the request it sends, already works in ByInvite terms.

One edge case is that Dictionary.Add throws on a duplicate key. If two invites can share a ByInvite, CIID gave unique keys and this would not. That needs a look. Other lookups in InviteListDic by CIID, such as accept, also need checking. A test should load invites, click reject, and assert that the row goes away.